The package invoice expense summary report shows each package's cost even to users who are not allowed to see financial information. Those users should still get the report, with charges intact, but with cost reported as zero so carrier costs stay private.

The wrapper overload of GetPackageInvoiceExpenseSummary already receives a hideCosts flag, like the nested summary method next to it. It drops that flag when it calls the worker overload, which takes carrier, dates, site and sub-client names and context. The projection there always fills Cost from p.Cost, so every caller sees real costs whatever their permission. The fix is to add hideCosts to the worker's parameters and pass it through from the wrapper. Then Cost becomes 0 when the flag is set.

I zero only Cost. Charge and ExtraServiceFee are left alone, since hiding those is not asked for. I put the conditional inside the projection, not in a post-processing pass, so the result stays an IQueryable. Any other callers of the worker overload need a look, since its signature changes. A test should sign in as a user without financial access. It should fetch the summary for USPS and check that charge equals the created package's cost while cost is 0.